Deleting a save, whether by pressing F12 or through the pause menu, removes the wrong file: the most recently named autosave instead of the current player's save. The player's own save should be the one deleted. Separately, a failed save or load should not leave the save file locked.

Right now both F12 in SaveGame's update loop and PauseMenu.deleteSave call SaveGame.deleteSave. Going by the pause menu's intent, that targets whatever save key was named last, which is often an autosave, so the player's real save survives. I could change deleteSave itself, but it probably serves the autosave path too. Instead, both callers delete by name through deleteWithName, passing playerName inside SaveGame and SaveGame.getPlayerName() from PauseMenu. That leaves the existing behaviour alone for anything else that relies on it. I still need to check that getPlayerName exists and is static, and that deleteWithName uses the same path and ".goobles" naming as save and load.

While in this file, I'm fixing the save and load FileStreams, which are only closed on the success path. If Serialize or Deserialize throws, the handle leaks and the file stays locked. A using declaration disposes the stream on exit, and the explicit Close becomes redundant but harmless. This syntax needs C# 8, so I have to confirm the project's language version allows it. Tests should check two things: delete removes the player's file and leaves autosaves in place, and a corrupt file that makes load throw can afterwards be overwritten by save.